Several screen components rename their own buttons and add colliders from inside Awake or Start. Examples are SeqEvent's next button, SeqOption's back button, PanelDrama and PanelSelectBar. Button names and clickability should instead be set up once, by the scene-construction code, the same way other buttons already are. Then runtime components stop patching their own hierarchy.

Today SeqEvent.Start sets _btnNext.name to "Btn_Next" and adds a widget collider if there is none. SeqOption does the same for _btnBack with "Btn_Back". PanelDrama and PanelSelectBar rename their buttons in Awake. Each then hooks UIEventListener onClick. So the names that other code probably looks buttons up by only exist once the component has run, and this setup is spread across gameplay classes. The scene registration code already has a Button helper on SceneKit, used in PartyScene, LotteryScene and elsewhere. I'll have it name each button and make it clickable when the scene or prefab is built. For Event and Option, the registered factory will wrap UIRoot(...), get the Seq component, and pass its button to SceneKit.Button.

This is better than keeping the self-naming in Start. The Start approach leaves the button unnamed until then, and it duplicates collider logic in SeqEvent and SeqOption. What remains in each component is just the click handler. My assumption is that Button adds a collider when one is missing, and I still need to check that. A test should register "Event" and "Option" and check that the buttons exist under the right names. Those names are "Btn_Next" and "Btn_Back". It should also check that each button has a collider and that a click still calls Next and OnClickBack.